The SyncML plugin's main control no longer builds against the updated shared libraries. The control-action values it uses for stop, start and the default "no action" are gone. The stop/restart button for sending patients to the cloud needs to build again and keep working.

Right now the toggle button flips `_stopService`, changes its caption, and raises `ActionFired` with a `ctrlMainArgs` carrying `ControlAction.stop` or `ControlAction.start`. `ctrlMainArgs` defaults `_operationType` to `ControlAction.noaction`. The enum those names belong to has apparently been reshaped. Another handler in the plugin already has to move from `manualExecution` to `force`. So I map stop to `disable` and start to `enable`. I have to use `update` as the default because there is no "no action" member any more. I also drop the `md` alias for MilleBridge and the `Queue.Consumer` import, which probably no longer resolve or are unused.

The risk is meaning, not compilation. Whatever listens to `ActionFired` must branch on `disable`/`enable` rather than the old names. A default of `update` must not trigger work when args are built without an explicit action, so that consumer still needs a look. A test should pin down two things. The first click sends `disable` and sets the "Riavvia…" caption. The second sends `enable` and restores "Arresta…".